Running the delay lookup on a TF channel can crash the application. When fetching the transfer function or applying the resulting delay throws, the exception escapes the UI-thread callback and is not handled, even though the surrounding method already catches and logs errors. The error should be logged the same way the rest of this method logs failures, and the UI should keep running.

In GetTFTask, the outer try/catch wraps only the call to BeginInvoke. The work that matters runs later on the UI thread inside the queued lambda: TFProcess.GetTF, formatting info.Delay with "f2" into tbDelay, InsertDelay, and the log line. By the time any of that throws, the outer catch is already gone. The exception surfaces on the UI thread's message loop with nothing to catch it. That probably takes the app down or shows the generic unhandled-exception dialog.

The narrowest fix is to wrap the body of the lambda in its own try/catch and log with Log.Error. I'll use a "UCTFChannel.cs/GetTFTask() Exception" style message that carries the full exception. Moving GetTF off the UI thread would be a bigger change in behaviour, so I'm leaving that alone. The null check on info stays as it is, so a null result still changes nothing. A test should make GetTF or InsertDelay throw and check that the error is logged, the process survives, and tbDelay is left as it was when GetTF itself throws.